On the registration form, the birth year and birth month selectors show their unit characters "年" and "月" as separate labels outside the grey input boxes, in narrow columns of their own. The units look detached from the values and sit slightly off the field line. The unit should appear inside each selector, to the right of the chosen value, on the same grey background, on both iOS and Android. Tapping anywhere on the field on Android should still open the selection list. The sex selector should look unchanged. The password-visibility toggle should keep its current tap area.

Today `CreateSelector` builds an outer Grid with a 44 height and margins of 50 left, 30 right and 10 bottom. Inside it there are two layers. An iOS `Picker` carries the grey `TextInputBackgroundP00` background itself and is bound to `IsIOS`. An inner Android grid, bound to `IsAndroid`, also has that background and holds the answer label, the `INext0.png` arrow and a transparent button that opens the selection layout. The birth row is a four-column grid laid out as star, 30, star, 30. The "年" and "月" labels sit in the 30-wide columns with their own bottom margin of 10. So they float outside the grey boxes, and the year and month boxes lose width to them.

To put the unit inside the field, the background has to belong to something both platforms share. I will move `BackgroundColor` onto the outer selector grid and drop the inner Android grid. The answer label, the arrow and the open button then become direct children of the selector, each bound to `IsAndroid`. That leaves room for one unit label, visible on both platforms, right-aligned with a right margin of 36. That margin keeps it clear of the arrow, which sits at a right margin of 10 and is 16 wide. On iOS the picker gets a right margin of 60 so its text cannot run under the unit. I will pass the unit as a new string parameter rather than keep adding labels at the call sites. With that, the birth grid shrinks to two star columns and the selectors fill the space the label columns used to take.

I considered keeping the inner Android grid and adding the unit to each platform branch separately. That would duplicate the label and still leave the iOS background on the picker, which would then stop short of the unit. Flattening into one grid is simpler, and layering by child order still works. The open button is added last, so on Android it covers the whole field, unit included, and a tap anywhere opens the list.

There are some edge cases. The sex selector has no unit, so it gets an empty string. That adds an empty right-aligned label, which should render nothing. On iOS the 60-wide right margin means a tap on the unit area probably will not open the picker. That seems acceptable, but I should check it on a device. Long values could crowd the unit on narrow screens, since each birth column is now half the width minus 80 of margin.

Separately, the password toggle button currently gets `Grid.SetColumnSpan(toggleButton, 2)` and is then added with `Children.Add(toggleButton, 1, 0)`. I want the placement stated in one call, using the left/right/top/bottom overload. It would cover column 1 up to column 3 exclusive, row 0. That should be equivalent to a span of two starting at column 1, covering the checkbox column and the "パスワードを表示する" label. It is also harder to break if someone later edits one of the two statements.

Testing here is visual and by interaction, on both platforms. "年" and "月" should appear inside the grey boxes, right of the value and left of the Android arrow, with no overlap. Tapping anywhere in each birth field and in the sex field should still open the right selection layout on Android. On iOS the picker should still bind `SelectedYear`, `SelectedMonth` and `SelectedSex` two-way. The sex field should show no stray text. The password toggle should respond across both the checkbox and its label.